The block in SpeedHackDetector that handles the time error count going over its limit is indented one level deeper than the code around it. This makes the nesting hard to read. I want it re-indented to match the rest of the method, with no change in behavior.

Right now, after `++this.timeErrorCount`, the code checks whether `timeErrorCount` is strictly greater than `timeErrorLimit`. If it is, it calls `onDetected` with `TYPE_SPEED_HACK.time`, when a handler is set, and then calls `StopDetection()`. Otherwise it sets `timeCooldownCount` back to 0. The logic is fine. The trouble is that the whole if/else sits one tab deeper than the increment above it. That suggests an enclosing scope that does not exist. It also makes it easy to misread which condition the `else` that resets the cooldown count belongs to, especially next to the `else if` on `timeCooldownLimit` that follows.

I am only shifting the block left by one level and leaving every brace and statement as it is. I am not restructuring it, for example with an early return, because this is a formatting cleanup, like the one-liners I am expanding elsewhere, and it should stay behavior-neutral. Because of that, any existing tests should pass unchanged. A useful check is that going over the limit fires `onDetected` once and stops detection, while an error at or below the limit only resets `timeCooldownCount`.